Finding a civil alignment among candidate entities leaks the per-candidate objects. Only a loaded alignment that fails the match is released. A candidate whose load fails, or that is not an alignment, is never freed. Reading a preview bitmap from a file also leaves the file open, so it stays locked after the call. The bitmap should also be built from exactly the image entry, not from everything after its offset. Every loaded object should be released, and the file should be free for other handles once the call returns.

In the lookup loop I create a fresh ITracciato for each candidate with the factory and call caricaDaId. The only liberaPtr call sits deep inside the success branch, after the match test. Every candidate that fails to load, or fails the inner check, keeps its native object forever. I am moving the release to after the load block, so it runs for every candidate. The match still leaves the loop through the break before that line, so the one object handed back is not freed. That returned object is now the caller's to release. The callers that use tr for UpdateTurnoutElement need their own liberaPtr once they finish. I will go through the other call sites of this lookup as well.

GetBitmap opens a FileStream and a BinaryReader and never disposes either. It returns early from inside the loop, so the handle stays open until finalization. The FileShare.ReadWrite flag only lets other readers and writers in; it does not release the file. Using declarations close both on every path, including the early return and the exception path. That is simpler than adding explicit Close calls before each return.

While here, I also fix fs.CopyTo(ms, size). Its second argument is a buffer size, not a byte count, so it copies everything from the offset to the end of the file. Reading br.ReadBytes(size) gives exactly the entry. The MemoryStream is separate from the file, so the Bitmap stays valid after the file is closed.

The test should call GetBitmap and then open the same file with FileShare.None. That open fails if a handle is still live. The test should also keep checking the size and a pixel of the decoded bitmap.